Several comments in the phone app's TweaksApp code no longer match what the UI and the data actually are. The _plan dictionary is described as keyed by "payment" when it is keyed by item index. The finder anchor is called the "Find recipes" button when it is the "Best mixes" heading. The plan toggle is called "See the plan" when it opens the plan's options. The pending customer confirmation is described as a name and "send home?" when it is an id and "Remove?". Anyone reading this code is misled. The comments should describe the current behaviour and labels.

At the moment the field comments in TweaksApp describe an older UI. _plan's tuple key is documented as (deal, payment), but the int is an item index. _finderResultsTop and TourScrollToResults both refer to a "Find recipes" button. The results now sit under a "Best mixes" heading, which is what the scroll actually targets. _planOpen mentions a "See the plan" expander, when the flag now tracks whether the plan's options are open on the Deals page. _confirmCust says it holds a customer name awaiting "send home?". In the current UI it holds a customer id awaiting "Remove?". None of these variables change type or behaviour. Only the text describing them is stale, so I am fixing the comments in place and leaving the identifiers alone. Renaming fields like _finderResultsTop would touch every use site for no functional gain.

The same drift shows up in neighbouring code, so I am correcting that comment wording at the same time. The recipe mode label becomes "Mix builder". _finderSteps is "the most steps the Mix finder searches". The dealer dictionaries are keyed by dealer name. The order-rule mode comment says LowStock rather than Low. The EmployeeTweaks comment says the capacity bump applies while a game is still loading. Nothing here alters behaviour, so there is nothing for a test to pin down. The check is just reading each comment against the labels the UI actually renders and the keys actually used.